In Registro_1084, decimal fields are formatted using the machine's current culture. Under a dot-decimal culture (en-US, say), a value such as 250 with two places keeps its separator as "250.00" rather than "25000". Output should be the same digits-only string under every culture.

Right now FormatarDecimal builds a pattern like "0.00" from casasDecimais and calls ToString(format) with no culture. The result therefore uses the thread's current-culture decimal separator, and afterwards only commas are stripped. That works under a comma-decimal culture. Under a dot-decimal culture the dot stays, so the register's numeric fields carry a separator the format doesn't expect. My fix is to format with CultureInfo.InvariantCulture and strip the "." instead. The separator is then always a dot, and removing it gives the same digits regardless of the host culture. I'm not setting the thread culture globally, because that would have side effects elsewhere.

Edge cases: a null value still returns "". When casasDecimais is zero the format becomes "0." plus no zeros, and I should check that it yields no stray separator. Negative values keep the "-" sign, as invariant formatting produces it. A test should run under both a comma-decimal culture such as pt-BR and en-US and expect "25000" for 250 with 2 places in both.